The shared UI, data and diagnostics library that EVSARA uses now lives under the Concevis namespace instead of Allador. This work panel still imports the old Allador namespaces, so it no longer builds against the current library. Update it to compile and behave as before.

This work panel imports Allador.Windows.Controls, Allador.Windows.Forms.WinFrame, Allador.Windows.Controls.Db, Allador.Windows.Forms.Db and Allador.Diagnostics. The library behind those namespaces is now published as Concevis. The same rename runs through the other forms and panels: AboutDlg now derives from Concevis.Windows.Forms.WinFrame.CFadingForm, and CDbHelper is reached through Concevis.Data.Common. So here I only need to point each using directive at its Concevis counterpart. I keep the sub-namespace structure as it is. An alias or a shim namespace would also work, but it would keep the old name alive, and a plain rename matches what the rest of the project does.

The edge case is any fully qualified Allador.* reference further down in this file, for example in designer code or in method signatures like the one in the entity panel. Those would still fail to build. I need to search the file, and the project, for leftover "Allador." references. A clean build, with the panel still opening and working as before, is the real check. No new behaviour needs a test.